The shared helpers in the common utils module and several page classes have been renamed across the project. This file still uses the old encoding helper names and the old task, workflow, requirement and check page class names, so it no longer lines up with the rest of the code and will probably not build. It builds the module and member XML and writes the Excel-imported tasks, requirements, checks and bugs. It should use the current names throughout. Behaviour must not change: the same encoded XML attributes, the same SQL text, and the same log and workflow calls.

This file does two jobs. It builds the module and member XML: module names go through PModLeftSpace plus utils.SHtmlEnc, and the uguid, ucd and uname attributes go through utils.SHtmlEnc. It also turns Excel rows into SQL. The prm_task update and insert, and the reqr, chkr and bugr inserts, wrap every free-text value in utils.SWSQLEnc. Alongside that it creates seldenix.business.task for task history, sort ids and real work time. It creates seldenix.common.wks for the workflow state change, and reqr and chkr objects to get ptLOG_CADD for the log entry.

The project now uses clearer names. SHtmlEnc becomes HtmlEncode, SWSQLEnc becomes SqlEncodeUnicode, and SSQLEnc becomes SqlEncode. On the page side, task becomes TaskPage, wks becomes WorkflowPage, reqr becomes RequirementForm and chkr becomes CheckFormSetup. Other files are switching to these names at the same time, for example the calendar page, the comment page and commlib. If this file keeps the old names, it breaks once the old ones are gone.

I'll rename every call site directly and not add alias functions or subclasses that keep the old names alive. Aliases would leave two names for one thing, which is the inconsistency this work is meant to remove. Some helpers in this file are not part of the rename and stay as they are: SQLStrEnc, utils.SDateTimeEnc, PModLeftSpace, DordatraEncode, CalculateAverageWorkTime and WriteLog2. The other files also keep using SDateTimeEnc, which matches. The bug insert still creates a bugr. I haven't seen that class get a new name, so it stays, but I should check the project for any other rename of it. In the reqr, chkr and bugr inserts, the DordatraEncode result is still passed through the Unicode SQL encoder, just under its new name.

The most important point is that behaviour does not change. I expect SqlEncodeUnicode to produce exactly the quoted literal that SWSQLEnc produced, and HtmlEncode to match SHtmlEnc. That still needs confirming in the utils module before I rely on it. Empty strings, embedded quotes and non-ASCII text such as Chinese task names or memos are the cases where a subtle difference would show. Either the SQL would be malformed or the XML attributes would be double-encoded. I also have to confirm the renamed classes keep the members this file calls: AddTaskHistory, UpdateTaskRealWorkTime and getSonSortID on TaskPage, WKSChangeStateForExcelInput on WorkflowPage, and ptLOG_CADD on RequirementForm and CheckFormSetup. The argument orders must also be unchanged.

Besides this file, any remaining users of the old names elsewhere in the project have to move too, or the build will still fail. I'll search for SHtmlEnc, SWSQLEnc, SSQLEnc and for New task, New wks, New reqr and New chkr. Some files import seldenix.common and call the helpers unqualified, so the search has to cover both the qualified and unqualified forms.

A test should pin down that, for a fixed input, the generated prm_task update and insert statements and the reqr, chkr and bugr inserts are character-for-character what they were. The inputs should include a value with an apostrophe and one with Chinese text. It should also check that the module and member XML attributes come out identically encoded. Finally, it should check that an Excel import still writes the task history row, sets the sort id, and triggers the SUBMIT workflow transition with the R__N, C__N and B__N states.